When a return is disqualified from the real property credit, for example a renter over the rent limits, ny_it_201 correctly gets a credit of zero. However, ny_it_214 still stores a nonzero real_prop_credit. The two forms then disagree. The credit should be zero on both forms for any disqualified return.

Right now the method computes dblRealPropCredit and writes it, together with rate_applied, line13_214 and the other fields, to ny_it_214. Only after that does it check qualifyedforreal. If that flag is 0, it zeroes dblRealPropCredit and then writes that value to ny_it_201. The existing comment says outright that ny_it_214 can end up nonzero while ny_it_201 gets 0. The only cause of the mismatch is the order of these steps.

The fix is to do the qualifyedforreal == 0 check before the ny_it_214 update, so both updates read the same zeroed value. I am leaving the other ny_it_214 fields as they are: rate_applied, line13_214 and the rest still hold their computed values, since only the credit is meant to be suppressed. I will also rewrite the comment so it describes the new behaviour. A test should run a disqualified renter through this method and check that real_prop_credit is 0 on both forms. It should also check that a qualified return still writes the same nonzero credit to both.